The card import code is cluttered with redundant conversions: calling ToString on values that are probably already strings, casting an integer division result to int, and wrapping the literal 0 in Convert.ToInt32. This noise makes the template-fill and column-letter logic harder to read and review. The wanted outcome is cleaner code with unchanged import behaviour.

In the template fill loop, the transId cell's DisplayStringValue gets ToString before Convert.ToInt32. The caption lookup in cols also calls ToString on the result. In the column-letter helper, (number - 1) / 26 is cast to int. DisplayStringValue and the values in cols are probably strings already, and number is probably an int, so each of these is a no-op. The same is true of Convert.ToInt32(0) in the DataImportParm defaults, which should become plain 0. I only drop the redundant wrappers. I leave the error handling alone, so an empty or non-numeric id cell still throws, and a caption missing from cols still throws on lookup. The compiler will confirm the types. If the values in cols were not strings, the build would fail.

One edge case needs a look. If DisplayStringValue could ever be null, the old ToString call would throw, while Convert.ToInt32 on a null string returns 0. I need to check whether the cell type can produce null, and whether an id of 0 could then match a row in dt. A test should show that an id cell like "5" still parses to 5, and that the column-letter helper still turns 28 into "AB".